Two parts of document-template handling need pinning down. When an Excel template is scanned for tags, a cell like "Dear [Customer]," or "[City] [Zip]" should give every tag, in order, whether it sits amid other text or shares a cell with another tag. When a template mapping that has links but no functions is turned into mapping XML, the output should still be complete, with an empty functions section. Both matter because templates built this way are common and must map reliably.

The document-template tests so far cover only the Word side: they load a docx and check that FindTags reports tags or throws EndTagWithoutStartTagException. Nothing checks XlsxDocumentTemplate, so I can't be sure that a cell holding text around a tag, or two tags in one cell, comes back as separate NamedTag entries in reading order. I'm writing a workbook directly with Aspose.Cells, putting "Dear [Customer]," in A1 and "[City] [Zip]" in A2, loading it, and asserting the tag names are exactly Customer, City, Zip. That one assertion covers the leading text, the trailing comma, and two tags in one cell. If the Excel scanner currently matches only whole-cell tags or stops at the first bracket pair, this test exposes it. How the scanner actually reads cells still needs a look.

The second case is Util.ConvertToMappingInfoAndLayoutXml. A TemplateMappingJson with a Layout and one link but no functions list is probably a common input. The risk is that a null functions collection either fails or drops the Functions element, and downstream readers likely expect the element to be there. I'm asserting the whole output string rather than parts of it. That fixes the layout pass-through, the empty Functions element, the Links attributes fromPrireNor="True" and toPrireNor="False", and the Map entry built from IdFunction 5 and the xpath "Name" under the "Letter" entity.

Comparing the full string is strict, and the exact form is deliberate. The odd fromField value "1RI: " with its trailing space is what the test expects the converter to emit for a link with no source field. I'm recording it rather than judging it, so any change to it shows up.